The mapping classes for the Excel export refer to the support library under the namespace `Dalnezo`: in their using directives, in the `TraceProvider` base class, in every `Functions.Core` call and in `Types.QName` fields. The runtime library the project builds against uses the `Altova` namespace, so these references do not resolve. Every reference should point at `Altova` so the mapping code compiles and runs against that library again. The export's output, meaning the rows, headers and filters, should stay exactly as it is now.

In this file the `MappingMapToExcel_file_6` partial class imports `global::Dalnezo.Types` and `global::Dalnezo.Mapforce`, and it derives from `global::Dalnezo.TraceProvider`. The nested enumerables (`seq1168_filter`, `seq1169_join`, `seq1170_seq_`) call `Dalnezo.Functions.Core` directly for `FilterElements`, `CreateQName`, `First`, `Exists`, `CreateAttribute`, `CreateElement` and `Box`. The QName fields and constructor parameters are typed as `Dalnezo.Types.QName`. Each of these names the same support library under the wrong root namespace.

That is why the whole thing has to change together. `MappingMapToExcel_file_6` is partial and is spread over several files, and the other parts of it are moving to `Altova.TraceProvider`. C# does not allow partial declarations of one class to name different base classes. A mixed state therefore fails to compile, even if both namespaces happened to exist. `MappingMapToExcel_file_2` has the same pattern and probably needs the same treatment. The rename has to cover every partial class in the project.

The files already use a mix of `using` directives and fully qualified names. I could rely on the directives and drop the prefixes, but that reshapes hundreds of call sites and makes the change harder to review. A namespace alias such as `using Dalnezo = global::Altova;` is also not enough, for two reasons. An alias only works in its own file. It also does not help the `global::Dalnezo...` forms, because `global::` bypasses aliases. A straight token rename from `Dalnezo` to `Altova` keeps every expression exactly as it is, apart from the root identifier, so it is the safest option.

The rename must touch only identifiers. The string literals passed to `CreateQName` ("ITR6", "ScheduleHP", "PropertyDetails" and the incometaxindiaefiling namespace URIs) and the "House" literal must stay exactly as they are. Changing them would make filters drop records without any error. Only the namespace changes; the control flow does not. Behaviour therefore stays the same: the first-node `First(...)` lookups, the `Exists` check, the lazy creation of the enumerator in state 3, the 23-item header sequence and the way `pos` is counted. The comments describing that behaviour remain accurate and need no edits.

Beyond this file, every other partial file for `MappingMapToExcel_file_6` and `file_2` needs the same edit. So does any other mapping file that still says `Dalnezo`. The cast forms in some files, such as `(Dalnezo.Mapforce.IMFNode)`, and their plain `using Dalnezo;` lines also need it. A project-wide search for `Dalnezo` should come back empty afterwards. The project references probably also need a look to confirm that the assembly exposing `Altova` is the one being linked.

For verification, the first check is that the solution compiles with no unresolved `Dalnezo` symbols and no conflicting base-class errors. The more useful check is a regression test. It should run the Excel mapping on a sample ITR6 filing that has ScheduleHP and PropertyDetails, and compare the resulting data set with the output produced before the rename. The header block, the "House" label, the row count and the cell values should all match. The test should also include a return whose ScheduleHP has no properties, and check that it still yields only a header block.